The card designer misbehaves in three ways when run under Mono. The position and field-name boxes on the toolbar are 0 px wide, so they cannot be used. Typing a barcode value that the chosen barcode type refuses seems to leave the barcode in a bad state, and resizing it afterwards does not work. Opening the data tool from the toolbar keeps the strip's mouse capture, so the data tool gets no clicks while the designer waits. The boxes should keep usable widths, a refused value should leave the last good type and text, and the data tool should respond to clicks.

The fixes go in the main form: minimum widths on the toolbar boxes after InitializeComponent, a rollback in the barcode handler's catch of ArgumentException, and releasing the owning strip's Capture after the designer hides and before it waits on the data tool. In the tests, the existing test for opening an unsaved card already checks the dialog and form titles. I can also check there that txtAllPosX, txtAllPosY, txtAllPosBottom, txtAllPosWidth, txtAllPosHeight and txtAllFieldName all have a width other than 0. Under Mono an empty ToolStripTextBox is sized by its text and loses its designed width, so this check fails today there.

For the barcode I want a new test. It adds a ControlBarCodeImage with text "ABC-123", selects it with a drag, picks EAN13 in cboBarcodeType and types "12AB" into txtBarcodeCont. Today the handler sets the new type first. When the value is refused, the catch does nothing, so the control keeps EAN13 while its text is still "ABC-123". That mismatch probably breaks the later redraw, which would explain why a resize stops working. The test asserts that the type is still CODE39 and the text is unchanged. It then drags the corner handle and checks the exact rectangle, 20,20,180,80, so a resize after the refusal is covered too. Restoring both the saved type and the saved text seems better than only ignoring the text, because the type is the part already changed by then.

The data-tool test needs the most care. Its watcher thread looks for the IxdeTia-Plus(Data).exe process and kills it, and that is the moment to look at the strip. I set the Capture of the owner of tsDBFormOpen to true myself. That stands in for Mono raising Click while the strip holds an X pointer grab. The watcher reads strip.Capture when it finds the process, and the test asserts false. The strip variable is only assigned inside the using block, so the watcher must now start there, after assignment and after Capture is set, not before the designer is made. Otherwise it could read a null strip.

The remaining assertions stay as they are: the path shows up in the command line, the card is saved with its one control, and the form is visible again afterwards. The capture fix has to run before the blocking WaitForExit, or releasing it comes too late to help.